After the player resurrects or replays, the next death never brings up the end menu, because the end sequence only ever runs once per instance. Also, when one end-screen hint is showing and a different one is requested, the old hint is restarted and the new one is ignored. Both should behave as a player expects.

The flag `ended` is set in `End` and never cleared, so `End` returns early on every call after the first. `resurrect` and `replay` set `resurrecting`, hide the end menu and show the controls. That brings the runner back, but `ended` stays true, so a later death does nothing. I'll clear `ended` in both methods, since those are the two ways a run restarts. The death-after-replay path probably also relies on the replay system leaving its recording state once a record is finalized, which likely means setting `GlobalReplay` to disabled at that point. I should check that.

In `SetVariant`, the loop stops at the first active variant and restarts it whatever `name` was passed. The guard should also match `variants[i].name` against the requested name. Then only a re-request of the same hint restarts it, and a different name goes on to the activation path further down. Tests should check two things. First, requesting "GESTURE_UNLOCKED" and then "TRICK_AVAILABLE" leaves only the second enabled. Second, dying after a replay shows the end menu again.